The check that decides whether a portal item can be added to a map fails when the item has no type identifier. This happens when the type doesn't match any of the listed layer types. Such items should simply be treated as not matching the group-layer rule, so the check returns normally instead of crashing.

The condition is a long chain of equality tests on `type` that ends with `typeID.Contains("portal_url_grouplayer")`. Because `||` short-circuits, that last call runs only when no earlier test matched. So when `typeID` is null for an item whose `type` is unlisted, calling `Contains` on null throws a NullReferenceException instead of letting the check fall through. Items of a recognized type never reach that call, so they already work.

I'm guarding just that clause with `!String.IsNullOrEmpty(typeID)`. That keeps the group-layer match exactly as it is whenever an identifier is present. An empty string could never contain the token anyway, so treating empty the same as null changes no result. I'd rather guard here than normalize `typeID` earlier, because I don't yet know where it comes from or what else uses it. That still needs a look. A test should pin down three cases: a null `typeID` with an unlisted type gives no exception and a false result from this branch, a `typeID` containing the token still returns true, and the listed types are unaffected.